The Mille Bornes card view no longer builds against the rest of the app. It still refers to the old accent-font name in the shared game styling and to the old way of asking the road drawable which family a card kind belongs to. It also calls the grid's positional add helper in a form the compiler does not resolve inside a Grid subclass. The card should build and look exactly as before: same heavy label font, same chrome colouring per kind, same layout of halo, chrome, art, veil and name.

The card view is a sealed Grid subclass. Its constructor builds a button, halo, chrome, art, veil, a name label and an invisible "pitstop" ghost label, then places each one with the three-argument Add(view, column, row). Both labels take their font from GameStyle.AccentFont. When the kind changes, the card sets _paint.Family from MilleBornesRoadDrawable.Lore(kind). It treats a space character as "no family" and clears the art source in that case. Otherwise it loads "card_mb_" plus the lower-cased kind plus ".jpg".

There are three reasons it fails to build. First, the positional Add on Grid is probably an extension method, not an instance member. C# only binds an extension method when there is an explicit receiver, so a bare Add(Button, 0, 0) inside the subclass does not reach it. Writing this.Add supplies the receiver. I could call Grid.SetRow and Grid.SetColumn after a plain Children.Add instead, but that adds lines and changes nothing about the result, so this.Add is the smaller fix. Second, the shared styling now seems to group its fonts, and the heavy face is what AccentFont used to mean. Third, the drawable's lookup appears to be named Palette now. I need to check that it still returns a char and still uses ' ' for kinds with no artwork, because the null-source branch depends on that.

The ghost label must keep the same font as _name. If they differ, the reserve the ghost sets no longer matches the real label, and the art height would vary between cards. That is the exact thing the comment says the ghost prevents. So both labels switch to the same font together. Row and column spans stay as they are: button, halo and chrome still span two rows, and the art and veil stay in row 0. The loop that makes the decorative views input-transparent and keeps them out of the accessibility tree is unchanged.

Other callers of AccentFont or Lore across the app probably need the same renames, and I'll search for them. For tests, a build of the app is the main check. Beyond that, a test should confirm that a kind whose family is ' ' yields a null art source and that other kinds get the expected jpg name. It should also confirm that every card reserves the same label height whatever its name.